The logo's aspect ratio is stored as an integer. Logos whose width-to-height ratio is not a whole number end up stretched or squashed. Logos taller than they are wide store zero, and the layout code then divides by zero when it sizes the logo. The logo should keep its true proportions for any image shape.

After the picture box is briefly put in AutoSize mode, picLogo.Tag gets Width / Height, and both are ints. So a 300x100 logo stores 3, but a 250x100 logo stores 2, and anything taller than wide stores 0. The layout code unboxes the Tag as int and divides the logo width by it, so a portrait logo throws on division by zero, and fractional ratios come out distorted. The cleanest fix is to store the true ratio: cast the width to double before dividing, so the Tag holds a boxed double.

That changes the boxed type, and an unbox to int would then fail at runtime. So every reader of picLogo.Tag has to unbox it as double. The layout code should divide by that double and truncate the result to int for the Size. Any other place that reads the Tag probably needs the same check. A test should cover a wide logo, a non-integer ratio, and a portrait logo, and confirm that the resulting heights match the proportions without an exception.